The callback manager is hard to read and partly misleading. Its script registration methods take parameters called `cssResource` and `media`, but they actually receive a script key and the script text. The callback rendering code uses cryptic locals like `sScript`, `sOldScript`, `mc`, `cM`, `sc`, `s`, `script2` and `val`. Comments contain the typos "occuring" and "intialization". Several configuration controls also name their change handlers after other controls, such as `FontSelectionControl_SelectedValueChanged` in the image, HTML-text and CSS-value controls. I want names that say what things are, with behaviour and rendered output left exactly as they are.

The names in CallbackManager do not match what the code does. `RegisterControlScript` and `RegisterStartupScript` take `(control, type, cssResource, media, useDefaultPersisting)` and forward them to `AddControlScript` and `AddStartupScript`. Those methods store `ControlScripts[type.FullName + ":" + cssResource] = media`. So the third argument is a lookup key and the fourth is the script body, and the CSS names were probably carried over from a stylesheet registration path. I'll rename them to `key` and `script` in all four methods so the dictionary line reads as what it is.

The callback handler is the harder part to follow. It builds two script StringBuilders. `sOldScript` starts from `RegisteredScriptUrls` and gains every new script reference found in startup scripts, control scripts and the markup, so it is the client's list of loaded script URLs. `sScript` collects whole startup or control scripts that contain no script tags, plus the trimmed inline bodies from the `notcontents` group, so it is the list of script entries. I'll name them `loadedScriptUrls` and `scriptEntries`. The other renames follow the same idea: `mc` becomes `matches`, `script2` becomes `reference`, `sc` becomes `referenceUrl`, `s` becomes `inlineScript`, and `cM`, the running match over the markup, becomes `contentMatch`. In `ContainsCallbackTarget` and `ContainsControl`, `val` becomes `control`. I'll also fix the two comment typos.

The three loops are nearly identical, and it is tempting to pull the reference-and-inline handling into a helper. I won't do that here. A helper changes control flow and makes the review about behaviour. A pure rename can be checked by reading, and once the names are clear the later extraction will be easier to judge. For the same reason I won't touch the loop condition on `contentMatch.Value != string.Empty` or the index arithmetic around `currentIndex`.

A few things can go wrong in a rename like this. The outer foreach variables in the two script loops are already called `script`, so the new inner names must not shadow or collide with it; `reference` and `referenceUrl` avoid that. The final `string.Format` call must keep its argument order: the encoded markup, then the loaded URLs, then the script entries. Swapping the two builders there would silently break the client. The register methods are internal, so outside callers are not affected. I still need to search the assembly for any caller that passes these parameters by name (`cssResource:`, `media:`), because renaming them would break that call.

The sibling configuration controls have the same problem on a smaller scale. The multiline string control subscribes `DefaultStringControl_TextChanged`, the multiline HTML control subscribes `DefaultHtmlControl_TextChanged`, and the HTML-text, image and CSS-value selection controls all use `FontSelectionControl_SelectedValueChanged`. Each handler is private and only calls `OnConfigurationValueChanged` with the current value. I'll rename each one after its own control, updating the `+=` subscription and the method declaration together, so each file still compiles and stays wired up.

Since nothing is supposed to change at runtime, a test should pin down the output. For a callback that registers a startup script without script tags, a control script with an external reference and an inline block, and markup that contains both kinds of script tag, the generated response script should match before and after. That means the same loaded-URL list in the same order, with no duplicates, and the same script entries. `ContainsControl(x, x)` should still return false for a control that does not contain itself. For the configuration controls, changing the text or selection should still raise the configuration change.